Saving a step to XML and loading it back loses the PPM slots of TelletiaPrtSafe. Those slots are public fields, not properties, because ProtoStep fills them by ref. The step serializer only writes and reads public properties that have both a getter and a setter, so these values never reach the file and come back at their defaults. Public instance fields should round-trip the same way properties do: numbers in the invariant culture, enums by name, lists and nested objects as elements. Missing or unknown elements should keep being tolerated, so files from older and newer versions still load.

Today StepXml walks only the public properties that have both a get method and a set method. WriteValue turns each non-null value into a child element, and the reader sets each property it finds an element for. Properties whose type is not scalar, has no item type and has no parameterless constructor are skipped on read. Public fields are never visited in either direction. TelletiaPrtSafe keeps its PPM slots as fields so ProtoStep can pass them by ref, which means they silently drop out of saved files.

I'll add a field enumeration alongside the property one: public instance fields, excluding readonly ones, since those can't be set back. Writing will follow the property loop, skipping null values. Reading will look up an element by the field name, leave the field untouched when the element is missing, and otherwise set it through ReadValue with a null current value, as the property path does. Turning the fields into properties isn't an option, because a property can't be passed by ref.

The type-skip test is currently inline in the property reader. I'll pull it into a shared helper and also exclude multi-dimensional arrays, since ItemType probably doesn't handle them. Fields use this helper on both write and read, so a field that can't be read back is never written either. The property path keeps its existing check. I should confirm no existing type exposes public fields that weren't meant to be saved, because they will start appearing in files. A test should pin down three things: a TelletiaPrtSafe with non-default PPM values round-trips; a file without those elements keeps the defaults; and an unknown element is ignored.